The InfoCar debug label ("Infocar: Ejecutado Set ...") sometimes disappears too early. When the mode is switched several times in a row, a clear scheduled by an earlier switch wipes the newer label before its two seconds are up. Each label should stay visible for the full two seconds after the latest switch.

Each of the four setters (Set IA, Set Player, Set Garage, Set NONE) sets `ejecutado` to its message and then calls `Invoke("DeleteLabel", 2f)`. Invoke does not replace a pending call of the same name. So switching at time 0 and again at time 1.5 leaves two pending clears, and the first one fires at 2.0, only half a second after the newer label went up. The comment above the Set IA call already describes this problem.

The fix is to call `CancelInvoke("DeleteLabel")` right before each Invoke, so only the latest clear is pending. I could instead keep a timestamp and check it inside DeleteLabel, but cancelling by method name is simpler and keeps DeleteLabel as it is. I need to add the cancel in all four setters and update the comment to match. A test should switch twice within two seconds and check that the label is still there two seconds after the second switch and gone after that.